When the playback window has no file bound to it, its PlayID is -1, but several controls still index InitWindow.MainPanel.PbFile with that ID. Moving the mouse off the next or previous buttons, clicking them, hovering or clicking the subtitle button, or reaching the continuous-play resume step can then throw an index error and break the playback UI. These interactions should do nothing harmful when no file is loaded: no crash and no attempt to act on a nonexistent file. Behaviour with a real file loaded must stay exactly as it is.

Throughout this playback class, handlers read InitWindow.MainPanel.PbFile[PlayID] directly. The continuous-play block checks bContinuous before opening the registry key to fetch the saved position. The next and previous MouseLeave handlers compare PlayOrder with TotalFileCount, or with 1, to choose between the enabled and the _D image. Their MouseLeftButtonUp handlers call NextFile and PreviousFile. The three subtitle handlers branch on isSubtitleOn. None of them checks PlayID first.

PlayID is evidently -1 when no file is attached; the guards I'm adding assume that value as the sentinel. Indexing PbFile with -1 throws. Mouse events can fire whenever the pointer crosses the controls, not only during playback, so these handlers are the likely crash points. The resume code in the continuous-play path needs the same treatment.

I could push a fallback into PbFile access or give PlayID a valid default, but that would silently bind the UI to some other file's state and hide the real condition. An early return in each handler, or a compound condition in front of the existing one, is local and leaves the behaviour for valid IDs untouched. In the continuous-play block I add PlayID != -1 to the existing if, so with no file the resume step is skipped and the registry key is never opened. For the single-statement click handlers I wrap the call in an if. For the leave, enter and click handlers with larger bodies I put a return at the top.

On the edge cases: with PlayID == -1, a MouseLeave now leaves whatever image was last set, because no branch runs. That is acceptable with no file loaded, though it may leave a hover image showing. The MouseLeftButtonDown and MouseEnter handlers for next and previous, the forward handlers, and others I'm not touching here may also index PbFile; I still need to check each of them for the same pattern. A PlayID that is non-negative but past the end of PbFile is not covered by these checks, so that case probably needs a look as well.

A test should set PlayID to -1 and then raise leave, enter and click events on the next, previous and subtitle controls, checking that no exception occurs and that NextFile and PreviousFile are not called. It should also confirm the continuous-resume path skips the registry read. A second case, with a valid PlayID, should confirm the image choices and navigation calls are unchanged.